In the well segment table editor, the code that classifies a non-adjustable table row looks up the row's "Parent Node" by name without saying how that lookup should behave. It should state this explicitly, so the row is checked against the intended node, and the form keeps building as node lookup by name is reworked elsewhere.

For each row in TableEditWellSegmentForm that is not an adjustable table, the code calls ParentModel.NodeFoundFromName with only the "Parent Node" cell value. It then reads xParentNode.ParentNetwork.NetworkType to decide whether the row is looked up by Spectre. Elsewhere, the node paste code will call NodeFoundFromName with the name plus two Boolean arguments, True and False. So the method will take extra options, and this caller relies on whatever the first one defaults to.

I will pass False as the second argument. That makes the intent explicit here rather than depending on a default that may have changed or may not exist. The exact meaning of that parameter still needs a look in Model. It probably controls lookup behaviour, such as reporting or matching. I will also check the other callers of NodeFoundFromName in this form.

A test should load a production-network parent with a non-incremental profile and confirm that IsLookupBySpectre is set. It should also confirm that the same profile under a non-production network leaves it unset.